In the afterimage spawn routine, the local holding the new Ghost record is called `root`. That clashes with the record's own `Root` GameObject field, so the code reads as `root.Root.transform` and `root.Renderers`, and the ghost record is easy to confuse with its container object. Rename the variable so the spawn code is easier to read and maintain. Behaviour must stay exactly the same.

The spawn routine builds a Ghost whose `Root` is a new GameObject named "EnhancedVanillaWeapons_Afterimage". It places that object at `player.GetCenterPoint()`. For each source renderer it does not skip, it parents a "Part" object under it, adds the ghost renderer to `Renderers`, and puts baked meshes in `Baked`. Then it calls `Apply` with the initial `Alpha`, registers the ghost in `s_ghosts`, and returns the root GameObject. The local is named `root`, yet it holds the whole Ghost record rather than the root object. That is why the code ends up with awkward forms like `root.Root` and `Apply(root, root.Alpha)`, which look like the same thing named twice. The comments about parts sitting in world space with "the root only as a container" are also harder to follow when "root" means two things.

I'm renaming the local to `ghost`, which matches its type and the `s_ghosts` list it goes into. Renaming the `Root` field is the other option, but that would touch `Update` and whatever else reads the field, for no extra gain. This is purely a local rename inside one method. Every use has to change together: the creation, the position set, the `SetParent` call, the renderer and baked-mesh adds, the `Apply` call, the list add and the return. Nothing outside the method sees the name. No test should change behaviour; existing afterimage behaviour is the check, and a compile confirms no reference was missed.